SelrovoEngine currently exposes the HA server address as a public HttpPrefix property, so callers can read it and treat it as part of the engine's API. The address should be internal configuration, fixed once at construction and used only by the engine itself for its HTTP requests.

Right now HttpPrefix is a public auto-property with a private setter. It is assigned once in the SelrovoEngine constructor and then passed to HttpConnection.HttpGetString when the engine builds a query. Nothing inside the class ever reassigns it after construction. Still, its public getter makes the server address part of the engine's surface, next to Sections. I want it to be a private readonly field, _mHttpPrefix, which follows the _m naming already used for _mSections. The readonly modifier also lets the compiler enforce what the private setter only implies: the value cannot change after the constructor runs.

The constructor assignment and the HttpGetString call both need to use the new field. Behaviour stays the same: the prefix still goes to HttpGetString unchanged alongside the joined query string. Removing a public member can break outside readers. I'm told no other code file changes, but I should still check the project for any uses of engine.HttpPrefix before I call this done. A test only needs to confirm that requests still go to the prefix given to the constructor.